Dialogs call the list component's Clear with two arguments (whether to clear the data, whether to remove visuals immediately) and OnDataUpdated with a flag to recalculate sizes. The list does not accept these forms. Support both so rows whose size changes with their data are measured again.

Today the list has a one-argument Clear that clears the buffer and returns the item visuals to the pool. It also has an OnDataUpdated(attemptToRetainPosition) that repositions and then calls CheckForSelectedItem. The dialogs' calls need a second argument that neither method takes. For Clear, I map clearData onto the existing clearBuffer argument. I ignore removeImmediately, because the visuals already go back to the pool at once, and I document that rather than build a deferred path nobody needs. For OnDataUpdated with recalculateSize set, I reset lastCount to -1 and call RefreshDisplayedItems before delegating, so item dimensions and content size are worked out again.

Overloads keep existing callers untouched. If the old methods also have default parameters, zero-argument calls could become ambiguous, so I still need to check them. Tests should confirm that Clear(false, false) keeps the data, and that a row that grew is re-measured only when recalculateSize is true.